In the officers screens, tapping an officer in the list does not reach its window the way it should. On the Officers tab the tap should open that officer's detail. On the Standby list the tapped officer should become the chosen one, so that Standby followed by Yes sends OFFICER_MOVE for that officer with STATE 1 and the reply puts it on standby. Call back on the Standby tab should work the same way with STATE 0. Other screens that use the same list, such as dismissal and the UR select, must keep working.

Today GVChildCharaList's FUNC_CHILD_GRID catches the grid's GRID_SELECT and posts it to the parent as a generic COMMAND, while reporting every event as handled. A parent can only tell a list tap apart from any other COMMAND by context. The officers window and its Standby handling probably look for a selection event, so the tap never opens the detail or sets the chosen officer. GVWndKeyMapURSelect's FUNC_CHILD_UR_SELECT and GVWndCharaFiring's FUNC_CHILD_COMMISSION, by contrast, are written to listen for COMMAND.

I could teach the officers window to accept COMMAND as well. But COMMAND is a general type, and reusing it for "an item was picked" makes the meaning unclear. The cleaner fix is to forward the event as what it is: the child posts GRID_SELECT with the same _param. That means the parents that relied on COMMAND, the UR select and the firing commission handlers, must switch to GRID_SELECT in the same change, and the doc comment on FUNC_CHILD_GRID needs updating. Any other window that hosts GVChildCharaList and checks for COMMAND still needs a look so it doesn't go silent. The existing dismissal test covers the firing path.

The new test should open the character screen and tap an officer, then check that GVChildOfficerDetail appears. It should then close the detail, go to the Standby tab, pick the first officer and confirm. The last OFFICER_MOVE should have STATE 1 and UID[0] 2005, and STOCK_ARRAY should hold only 2005. Calling the officer back should send STATE 0 and leave STOCK_ARRAY empty. Engine.ErrorCount should stay unchanged throughout.